The dimension-settings scheme pictures each pick colours from a long list of purpose-specific ink roles and box marks: grid, dimension, chain, highlighted, element, outline, ink, ghost, warning, hidden. Many of these mean the same visual thing, so similar items look slightly different from one picture to the next, and every new picture has to guess which role to use. I want the pictures to use a small shared palette: a muted tone for background structure, one tone for new or active dimensions, one danger tone for GOST violations, and a body tone for outlines.

Right now the drawings in this file ask the ink for a role that names what is being drawn, not how it should look. Grid axes use SchemeRole.Grid. Dimension chains use SchemeRole.Dimension. The GOST note and the old-position dimension use SchemeRole.Warning. The slab hatch uses Element, and the window outline uses Outline. Boxes use SchemeMark.Warning for the undersized shelves and SchemeMark.Hidden for the faded wall. The other scheme views follow the same pattern with Ink, Ghost, Chain and Highlighted. So the palette grows with every new kind of object, and items that should look alike can drift apart.

The fix is to describe each item by its visual weight instead. Structure that sits in the background becomes Muted: grid axes, the slab hatch, the neutral step arrow, and probably the passive sketch chains and leaders in the other views. Anything the user is setting or that is active becomes New: the grid dimension chains, the new wall position, the spot-elevation pens and arrow fill, and highlighted chains. GOST problems become Danger, and so do the tag and the old-position dimension, whatever the step. Solid outlines become Body. For box marks, Hidden becomes Ghost and the warning outline becomes Removed. In the plan view, the dashed off-side line moves from Ghost to Hint.

I could keep the old role names and only retune their colours in the ink. That would leave the naming problem in place: "Grid" and "Element" would still be separate knobs that could drift apart again, and a new picture would still need a new role. Moving the call sites onto the shared set is more work now, but it stops the list from growing. I will leave Thin alone, since it already describes weight rather than an object.

There are a few things I need to check. The slab hatch and the grid axes now share Muted, so the hatch at a 6.0 spacing must still read as a filled slab next to the thin axes. The step-arrow pen keeps its 1.5 width and its condition based on StepBelowGost; only the two roles change, so a step at or above the minimum still shows in Muted and an undersized one in Danger. In Spot, the pen and the arrow fill must both use New, or the leader and the arrowhead will stop matching. The early return when the old and new positions differ by less than 0.5 is untouched, so only the Ghost wall box and the Danger old-position dimension draw in that case. The inflated shelf boxes still use a copied Rect, so marking them Removed does not change the shelves.

The shared ink code must provide brushes for Muted, New, Danger, Body and Hint, and for the Ghost and Removed marks, in every theme the pictures support. The old names can only be dropped once every scheme view has moved off them, so I need to sweep the remaining views that I am not touching here. The mascot illustrations are being reworked alongside this with new poses and props. That is separate from the roles, but it should land together so the pictures stay consistent.

For tests, the main thing is that every role and mark the pictures use resolves to a non-null pen or brush in each theme. I also want checks that the GOST paths actually switch. OffsetBelowGost should draw the shelves with the Removed mark and the note in Danger. StepBelowGost should flip the arrow from Muted to Danger. Finally, the raster output should be compared by eye in light and dark themes before the old roles are deleted.